The account types editor has three problems. When archived data is hidden, the first account type loaded never shows up, even if it isn't archived. If a save hits a concurrency conflict and the retry after resolving it also fails, that failure isn't reported cleanly to the user. And typing a negative charge into the price column doesn't reliably cancel the edit, so negative prices can get through. I want every non-archived account type listed, a clear "retry" message when the retried save fails, and negative typed prices always rejected.

The filtering loop that builds the visible list copies the data context's AccountTypes into tempList and then walks it from index 1. So when Globals.ShowArchivedData is off, element 0 is skipped whether or not it is archived. Starting at 0 fixes it, and the comment that documents the skip has to be rewritten to describe the intended filter. The archived branch is untouched.

In the save path, each ChangeConflict is resolved with RefreshMode.KeepChanges and then SubmitChanges(ConflictMode.FailOnFirstConflict) is called again. The existing comment says that retry's exception is not caught there. I'll wrap just that second submit in its own try/catch and show an "Assignment failed! Please retry" message box with Globals.HotelName and the Hand icon. That matches how the InvalidOperationException from Resolve is already reported, and the user gets a specific message instead of whatever the outer handler does. A test should force a second conflict and check that the message appears once and the dialog stays usable.

The price check is the subtle one. The existing handler matches column 2 by header text, which includes the currency symbol, and unboxes e.NewValue with a direct (double) cast inside a try whose catch is empty. For a typed value the boxed object is probably not a double, maybe a string or another numeric type. In that case the cast throws, the exception is swallowed, and the edit is accepted. I'd rather not rewrite the existing handler. Instead I'll subscribe a CellEditFinishing handler in the constructor, before PrepareWhileLoading, that uses Convert.ToDouble and cancels when the value is negative. It skips the check while LoadingRecord is set, uses the same header-text match, and keeps the same swallow-on-failure behavior, so non-numeric input still isn't blocked by this check. Tests should type -1 and "-0.5" into the price cell and expect the edit to be cancelled, and type 0 and expect it to be accepted.